In the item form opened for updating from a stock list, I add an empty barcode row, add a second row, type a barcode and leave the cell open, then press ">". The save and the step to the next item do not go as they should. The typed barcode should be saved on the first item only. The next item should open with its own barcodes, untouched.

After SaveChanges, the save path sets barcodeBindingSource.Position to 0 and swaps the DataSource for a fresh copy of _item.barcodes. On Mono, the grid still has an edit open in its current cell at that moment. It writes that pending text into the first row of the new list, so the typed barcode can land on the wrong barcode. DataGet does the same swap when it shows the next item, and it has the same risk. The fix is to set dataGridView1.CurrentCell to null before each swap, so the grid leaves its cell first. I prefer this to committing the edit by hand: the cell has already been dealt with by the time the list is replaced.

GetItem also sets _itemId only after LoadItem(false) runs. LoadItem probably reads _itemId, so the id has to be set before that call. An item added in this form is probably not a proxy, so its supplier account has to be loaded explicitly.

The test should open two stock entries, add the empty row and the edited row, and press ">". It should check that txtItem shows the next item and that the grid has two rows. After save-and-close, the first item should have only the typed barcode, and the second should keep its A and C barcodes.